When a quotation line carries a discount and the store is taxed, the line's tax is still computed from the undiscounted sales price. Tax on a discounted quote line should come from the discounted price, so that the amount and tax agree with each other.

Right now the quotation tax code takes amount as quantity times price and subtracts posd.DiscountAmount from it. But price itself is never adjusted, and when TaxGbn isn't "1" it is rebuilt with GetPriceIncludeTax from the raw posd.SalesPrice. GetPOSTax then gets quantity and that undiscounted price. So a 100 item with a 10 discount shows an amount of 90 while its tax is figured on 100.

I'll turn the line discount into a per-unit figure, discount divided by quantity, and take it off price before tax. In the non-"1" branch I'll take it off SalesPrice before calling GetPriceIncludeTax. Working per unit keeps the quantity-times-price shape that GetPOSTax expects, rather than changing its signature. A zero quantity would divide by zero, so in that case the unit discount is 0. A test should show that a taxed quote of 100 with a discount of 10 gives amount 90.00 and tax 9.00, and the untaxed case should still show tax 0.